The FindByPK overloads on CGLiqIva (and on similar entity classes) accept an extraWhere argument but silently ignore it. Callers passing an extra filter get the row by key regardless. The filter should actually restrict the lookup, so the result is null when it doesn't match.

Right now the key-based FindByPK on CGLiqIva calls findByPK with Id_CGLiqIva and takes FirstOrDefault, never touching extraWhere. The PK and object[] overloads forward only the key, so whatever a caller passes there is dropped before it reaches the query. In several sibling classes the convenience overloads even pass null explicitly. The signature promises filtering it doesn't do, which is worse than not offering the parameter.

I'll apply the condition once, in the innermost overload. When extraWhere is non-null it gets chained onto the query from findByPK through a Where call taking the string, and FirstOrDefault is taken after that. The PK and object[] overloads simply pass extraWhere down instead of rebuilding it themselves. A null extraWhere leaves the query untouched, so existing callers keep the same behavior.

The same fix goes into the other entity classes with this pattern. Their projection-taking FindByPK overloads still need a look. Tests should check three cases:
- a matching filter returns the row;
- a non-matching filter yields null even though the key exists;
- each overload forwards the filter.